MediaMiniature stores a selection flag and exposes it publicly, but the flag probably duplicates state the media browser already tracks and adds nothing. As part of the wider cleanup of the source controls, drop this redundant state so the miniature only shows selection.

Right now SelectMiniature(bool selected) saves the value in _isSelected before it sets BackColor to ProgControl.SelectedControlBackColor or SystemColors.Window and switches the label between the regular and bold fonts. The only thing that reads the field is the public IsSelected property. I suspect nothing else reads IsSelected, and that FrmMediaBrowser decides on its own which miniature is selected. I still need to search the whole project to be sure. If that holds, the field and the property are dead weight, and they carry a risk: they could drift from what the browser thinks is selected.

I'm removing both instead of keeping the property and computing it from BackColor. Reading selection back from a colour would be fragile, and no caller needs it. The build will report any caller I miss. SelectMiniature keeps its signature and its visual behaviour. A test should check that selecting and deselecting still changes the back colour and toggles bold on LblFriendlyName, and that calling it repeatedly reuses the cached fonts.